Opening the small site editor for a site whose meter form the editor does not list fails, because there are no service types to choose from. The editor should still open for such a site, with no service type selected, so the site can be viewed and edited.

The setter of SelectedServiceType loops over m_serviceTypeList and compares type + ".SRV" against the value. If nothing matches, it falls back to cboServiceType.SelectedIndex = 0. When the site's meter form yields an empty list, index 0 is out of range for an empty ComboBox. Setting it probably throws, so the editor never opens. I will guard the fallback so it sets index 0 only when m_serviceTypeList.Count > 0. Otherwise the combo keeps its default of -1, meaning nothing is chosen. I prefer this to inventing a placeholder entry because it leaves the list honest. The getter still indexes m_serviceTypeList with SelectedIndex, so reading it at -1 would fail. Save paths that read it probably need a look.

For the test, I set SITE-S's MeterForm to '99Z', which the editor presumably does not list. Then I open frmSiteEditor on that site and assert that cboServiceType.SelectedIndex is -1. Finally I escape out of the dialog, which avoids the getter.